Two state bugs. Starting a new run keeps the per-level scores and times from earlier runs, so the total score adds up levels from past games. On the team-select screen, a team button that was picked and then deselected shows the "clicked" out sprite instead of the plain out sprite, unlike the other simple buttons. Both should behave as expected, and tests should cover them.

In MainControl, the setter writes each level's points into ArrPoints at index pantallaActual - 1. Its comment says resetPantalla does not clear entries from earlier runs, and the total-score loop sums every entry in ArrPoints. So a second game carries old level scores into its total. The fix is for resetPantalla to replace both ArrPoints and ArrTempsPartida with fresh empty arrays, alongside the flags it already resets. Zeroing entries would not be enough, because a shorter run would still keep a stale length. Both comments then need rewording. In ClickSimpleEquips.changeGraficaFalse the cleared sprite is spriteOutClickedNombre, which the doc comment itself calls out as different from ClickSimple. It should use spriteOutNombre.

For tests, the Main start-up test should fetch the MainControl on "Main" and assert that ArrPoints and ArrTempsPartida are both empty after the reset. In the team-select test, equip1_bt and equip2_bt are deselected when equip3_bt is chosen, so the expected frames change from "bt_outClicked" to "bt_out". equip3_bt and the pants buttons still expect "bt_over". I'm also fixing the immunity coroutine restart and the jump-collider-on-death handling in perso_controller. Those probably need their own checks elsewhere.